The proximity bomb's blast has three damage rings: full damage, half damage, and a flat 100 at the edge. For ordinary bomb ranges the outer ring never applies. With a range of 10, anything up to 20 away takes half damage, and the flat-100 ring only matters when the range is below 7. I want the half-damage ring to be a narrow band just past the full-damage radius, so the flat-100 edge works at every range. This should hold for both enemies and the player.

Today the damage pass checks each target against three limits in order: `bombRange`, `bombRange * 2.0f` and `bombRange + 7.0f`. A multiplied middle limit overtakes the added outer one as soon as `bombRange` reaches 7. From then on every target beyond `bombRange` but inside `bombRange + 7` already falls into the half-damage branch, and the 100-damage branch can never be reached. The comment above the enemy check admits this. The cause is mixing a scale with an offset.

I could scale the outer limit too, but a fixed band is what the flat 100 is meant to be. So I make the middle limit additive, `bombRange + 2.0f`. The rings stay nested for any non-negative range, because 2 is less than 7. With range 10, targets within 10 take `bombDamage`, within 12 take half, within 17 take 100, and beyond that nothing. Boundaries stay inclusive (`<=`), and the `isDead` guards are unchanged. The player branch has the same three-way check, so it needs the identical edit, and the comment should describe the new bands. Other bomb scripts may carry the same ring logic; that still needs a look. A test should place targets inside each band and one beyond 17. It should assert the full, half, flat-100 and zero damage, allowing for any armor reduction in `LifeScript`.